Toggle controls still check for the old `UIStandardAction.Activate` action ID on press and release. The rest of the UI is moving to the Rewired action constants, so toggles should respond to the same Select action that buttons and menus now use. Otherwise confirm input stops matching on toggles.

The toggle's input handler checks `evt.actionId` against `(int)UIStandardAction.Activate` in two places. On `UIKeyState.Pressed`, and only when `IsUIEnabled()`, it flips `selected` according to `m_toggleType`. On `UIKeyState.Released`, it clears `isJoypadSelectDown`. Other UI code is switching its callbacks and command-bar options to `RewiredConsts.Action.Select`, `Back`, `Menu_Horizontal` and similar. Once the UI system emits those IDs, the toggle's comparison against the old enum probably never matches.

Both checks should compare against `(int)RewiredConsts.Action.Select`. If I changed only the press branch, `isJoypadSelectDown` could stay set after release, so the release branch has to change too. I'm leaving the toggle logic itself as it is. I still need to check for other remaining uses of `UIStandardAction` across the project. A test should press Select on an enabled toggle and check that `selected` changes. It should then release Select and check that `isJoypadSelectDown` is cleared.